Operator kinds in the data-processing code go by several names for the same thing. One place says Plus or Divide, another says Addition or Division. Brackets appear as LeftParen, LeftBrackets or LeftBracket. Some names are upper case, others mixed case. Every operator should have one consistent, descriptive name wherever it is used, so the code builds and reads the same everywhere.

This switch turns an EOperatorType into a SqlOperator. Today it matches on Plus, Minus, Multiply, Division, LeftParen, RightParen, AND, OR, NOT, Equal, NotEqual, Greater, Less and IsNull. The expression parser and the division-detecting visitor use yet other spellings for some of the same members, such as Divide, LeftBrackets and GreaterThanOrEqual. The enum needs one naming scheme: Addition, Subtraction, Multiplication, Division, LeftBracket and RightBracket, And, Or and Not, GreaterThan and LessThan, and GreaterOrEqual and LessOrEqual. Every switch then has to use those names.

I could keep the old names as aliases with the same values. But in C#, two aliases with the same value would clash as duplicate case labels in any switch that listed both spellings, and aliases would keep the confusion alive. A plain rename is cleaner. Here only the case labels change. Each one keeps returning the same SqlOperator, and Equal, NotEqual, Division and IsNull stay as they are. The rest of this switch, beyond IsNull, still needs a look for old spellings. A test should confirm that every operator maps to the same SqlOperator as before. It should also confirm that unary plus and minus and bracket pairing in the parser behave as they did.